Once a scan finds no radios and the "no radios detected" label appears, the next refresh no longer completes reliably, even after a radio comes online. Pressing Refresh again should re-enable the button and list the newly connected radio.

SetNoRadiosDetectedVisible runs from the detection thread. It decides whether to marshal by asking lblNoRadiosDetected.InvokeRequired, and invokes on the label itself. The label starts hidden and probably has no handle of its own when it is first asked. In that case the check can answer false, and Visible is then set straight from the worker thread. The label's handle would then probably be created on the wrong thread, and later UI work involving it blocks or fails. That fits the symptom of a refresh that never finishes. I will check the control's own InvokeRequired and call Invoke on the control instead. The control is already on screen, so it reliably knows which thread owns it. A per-call handle check on the label would also work, but it is clumsier.

To test this, I extend the existing no-radios test. Once the label is visible, I start a radio at 127.0.0.39 with id 139 and click btnRefresh. I then wait up to 20 until the button is enabled again and the list holds exactly one item, and assert that the item's text is "139".